The user filter on the audit trail screen gives wrong results once a non-default day count has been used. Fetching, say, 30 days for one user replaces the loaded rows. Switching back to the default days and picking another user, or "ALL", then filters only that narrower set. Non-numeric text or a number above 32767 in the days box crashes the handler instead of reporting a problem. When nothing is loaded, the screen says "No medicine(s) found". The filter should always work from every user's rows of the default period, and the screen should show errors and correct messages.

Today cmbDist_SelectionChanged checks whether txtDays holds a value other than defDaysLimit. If it does, it calls objDB.getAuditTrailByUser with the selected user and that day count, and assigns the result to tblAuditList before binding it. If it does not, it filters tblAuditList in memory on LoggedUser, or shows all of it for "ALL". The flaw is that the first branch overwrites the table the second branch depends on. After a single 30-day query for one user, tblAuditList holds only that user's 30 days. Going back to 90 and picking another user filters that leftover set and shows nothing or too little. The comment on tblAuditList describes it as the rows the in-memory filter runs on, so it should keep the first load's data.

The cleanest fix is to stop treating tblAuditList as a scratch result. When the days differ, I'll load into a local DataTable, bind the grid to its DefaultView, set the count or "No record(s) found" message from it, and return. tblAuditList then keeps every user's rows of the default period. Another option is to re-run the default load whenever the days return to the limit. That adds database round trips and still leaves the table's meaning changing from call to call. Keeping the two sources apart is simpler and matches how the filter branch already works.

The whole handler goes inside a try/catch that writes "Error: " plus the message to lblMsg. Convert.ToInt16 throws OverflowException above 32767 and a FormatException on text that is not a number. A failed database call or a null SelectedValue would also escape today. A label message fits a screen that already reports everything through lblMsg.

Two smaller problems sit in the filter branch. When tblAuditList is empty, the label says "No medicine(s) found", which is leftover wording, and the grid is not rebound, so rows from an earlier days query stay visible under a "nothing found" message. That branch should bind tblAuditList.DefaultView and say "No record(s) found". The single-quote doubling in the RowFilter stays as it is. The error log window has the same handler calling getErrorLogByUser, with the same overwrite, so it needs the same restructuring, and its doc comments should be updated to match.

A test should load the default period, set the days box to 30 and pick one user, then set it back to 90 and pick a different user and "ALL". The counts must match a fresh default load. It should also put "abc" and "40000" in the box and check that the label shows an error and nothing throws. With an empty tblAuditList, the grid should be empty and the label should read "No record(s) found". A name containing an apostrophe should still filter correctly.